In the garage, the displayed car prices drift each time the remote config fetch is applied again in the same visit. The price scaling multiplies the stored price in place, so a second fetch with the same discount value shows a different price, such as 15000 KG turning into something smaller. The label should stay the same for the same config, however many times it is fetched.

The price update in `garage` loops over `cars` and assigns `Mathf.RoundToInt(cars[i].carPrice * share)` back into `carPrice` before writing the text. That makes the scaling cumulative. Loading the Garage scene fresh probably resets the prices, which is why the existing test that reloads the scene per fetch never saw the problem. A second fetch in the same visit, though, multiplies an already-scaled price. I'll stop mutating `carPrice` and only compute the scaled value for the label. I could instead keep a cached base price, but that adds state for no gain here. One thing to check is whether purchase logic elsewhere relies on `carPrice` already holding the discounted value. If it does, it now sees the unscaled price and would need its own scaling.

In the test, I'm adding a `sameVisit` flag to `Fetch`. When it's set, `Fetch` presses `firebase_init_bfr.FetachData` instead of reloading the scene. The test refetches the identical server JSON and asserts that `JD_Price` still reads "15000 KG" both before and after.